When the workflow canvas is scrolled, changes made to a step from script, such as background colour, selection or highlighting, are not repainted where the step actually appears on screen. The canvas keeps showing stale visuals until something else forces a full redraw. Script-driven changes should appear immediately wherever the step is shown.

Today MarkObsolete, dehighlightItem and the highlight path pass wfi.GetWFItemRegion(5) straight to Invalidate. That region is in diagram coordinates, but the control paints with an AutoScrollPosition offset. Once the user scrolls, the invalidated area is somewhere other than where the item is drawn, so the real pixels never get redrawn. I want one small private helper that takes the item's region, translates it by AutoScrollPosition.X and Y (both are negative or zero when scrolled), and invalidates that. All three call sites then use it. I prefer this to invalidating the whole control on every change, which would repaint too much on frequent highlight changes.

Label1 is a separate case. It is drawn below the name, outside the item's region, so even a correctly translated region would miss it. Setting it should invalidate the whole workflow instead of calling Repaint. A test should scroll the canvas down as far as it goes, then change its colour, selection and Label1. It should check that the first three invalidations contain the node's rectangle shifted by the scroll offset, and that Label1 invalidates the full client rectangle.